Editing a mailing address breaks in two cases. First, picking a country that has no regions, such as Singapore, fails because the region list is empty. The address should still save with the country set and no state. Second, when the backend is unreachable, tapping Done must show the error alert and leave the address form usable, not stuck in a busy state.

In the address view model, the region load sets State to Regions.First().Value whenever the current state is missing from the new list. For a country with no regions that throws, so the address cannot be saved. The fix is to fall back to an empty State when the list is empty. The billing view model has the same First call on its region list, so BillingState needs the same guard. I also want a region load for an earlier country to be dropped when it finishes after the user has already picked another one, so it cannot overwrite the current Regions and State. The save path sets IsBusy = false only after the update and the cache invalidation succeed. If the call throws, the form stays busy. I'll wrap that work in try/finally so IsBusy is always reset while the exception still reaches the alert. I'll also send the update through App.DataService rather than the web service directly, which is probably what lets the test backend's Stop take effect.

The tests cover both cases. One inserts SG Singapore into the store, picks it on the PO Box 220 address, taps Done, and checks that MailCountry is SG and MailState is null. Whether an empty State really persists as null still needs a look. The other stops the back office before tapping Done, then checks that the MailAddress screen is still showing, that the "Save address" error alert appears, and that the top page's IsBusy is false.